Array-valued code properties such as PreliminaryInformationUsageCode carry a maximum-length rule meant for single strings, so validating them fails or misbehaves. Each element of such an array should be checked against the code length limit, so that validation works on these multi-valued fields.

PreliminaryInformationUsageCode is a string[], but it is annotated with System.ComponentModel.DataAnnotations.StringLength(2). That attribute is built for a single string value. Given an array, it probably throws when it tries to treat the value as a string, or it checks nothing useful. Either way, the intended rule never runs: every code in the array should be at most 2 characters. The same pattern appears on other string[] properties across the model namespaces, with limits of 1, 2 and 3.

I could validate in each setter, or drop the annotation. Neither is good. There are many generated properties, and the length limit belongs in the metadata alongside AlbProperty and Description. So I'll swap in an attribute that applies the limit to each array element and keeps the same numeric argument. I'll apply it everywhere the old one sits on an array.

Tests should pin down several cases:
- An array whose entries are all within the limit passes.
- An array with any entry over the limit fails.
- A null array, a null entry and an empty array each get the behaviour the property comment intends. I still need to confirm what that is for null entries.